The audio strip in the video editor breaks when the font or the caption text is not what it was laid out for. Labels such as "Audio file", "Start frame" and "End frame" get cut off or run into the box next to them, and buttons can be too narrow for their text. This happens under larger system fonts or when a caption gets longer. The control's fixed overall size also leaves gaps or clips. The two rows, file with Browse/Play/Stop and start/end frame with "Add more", should size themselves to their contents. The control should be exactly as tall as those rows.

Today the `AudioControl` constructor places every child at hard-coded pixel bounds with `SetBounds`. `lblFile` sits at 8,11 with a width of 70, and `txtFile` starts at x 80. The buttons sit at 324, 356 and 420, and the frame row sits at y 40–43. All ten controls go straight into `Controls`, and `Size` is fixed at 496 by 72. Nothing in this adapts. A 70-pixel label box fits its text only at the font the numbers were chosen for. Once the text measures wider, it is clipped or overlaps the text box or combo that was placed right after it. The fixed 72-pixel height has the same problem vertically.

I want the layout engine to do the measuring. I'll build two `FlowLayoutPanel` rows. One holds the file label, text box and three buttons. The other holds the start and end labels and combos plus the link. Each row is docked to the top, sized automatically, and set not to wrap, so a row never breaks onto a second line. The labels become `AutoSize`, so each takes the width of its text, and they get `Anchor = Left` so they line up vertically with the taller boxes beside them. The buttons get a 30 by 23 starting size with `AutoSize` on, so they keep at least that size and can still widen for "Play" or "Stop". Only the text box and combos keep explicit widths, 220 and 60, since their content doesn't dictate a width.

I'm not keeping the absolute positions and just computing x from `TextRenderer` measurements. That would repeat what `FlowLayoutPanel` already does and would need recomputing on every font change. A `TableLayoutPanel` would force the two rows into shared columns they don't need.

Docking order matters. I add `pnlFrames` first and `pnlFile` second. With top docking the later-added panel ends up on top, so the file row is first visually and `pnlFrames` sits below it. `pnlFrames` is also `Controls[0]`. That's why the height rule in an `OnLayout` override can be `Controls[0].Bottom + 4`: the bottom of the lower row plus a small margin. This overrides whatever height a host or the designer gives, which is the point. Setting `Height` inside layout triggers one more layout pass, but the value is then already stable, so it settles. The first layout only runs once a row is in `Controls`, probably, so indexing `Controls[0]` should be fine. Hosting forms that set this control's size still need a look, in case they rely on the old 496 by 72.

A test should set a large font on the control and check three things. No label's bounds overlap the control beside it, each button is at least as wide as its text, and the control's `Height` equals the lower row's bottom plus 4 even after the test assigns some other height.